The procedure list node under a PROCEDURE folder misbehaves in two ways. Its child count comes back as 0 even when it holds procedures, so a Postgres schema with one function reports no children. Also, each time the tree draws the node and reads its image or selected-image index, a pooled connection is taken and never given back, so the pool slowly drains. The count should match the number of procedures listed, and reading the images or the title should always return the connection it took.

GetTrlCount casts Data to IDictionary<string, string> and returns its Count, otherwise 0. The list's data is probably a FastTable of procedure rows and not a dictionary, so the cast yields null and the count is always 0. I'll cast to FastTable and return table.Rows.Count, keeping 0 when Data is something else. The ImageIndex and SelectedImageIndex getters each call Connection.Db(ConnectionType.Default), check IsVertica and return 87 or 96, with no release on either path. The title getter does release in a finally, but its Vertica check runs before the try, so a Vertica connection returns "Functions" and leaks.

The fix is structural, not a change to any returned value. I'll move the Vertica check inside the title's existing try, and wrap both image getters in try/finally around the IsVertica check, calling Connection.Release(dbODBC). Putting the early return inside the try means finally runs on both the 87 and 96 paths. I prefer this over caching IsVertica, because caching adds state and could go stale if the connection changes. The returned numbers and the "Functions" string stay the same.

The test should resolve PROCEDURE/shop on Postgres and assert that GetTrlCount is 1 when there is one function. It should then take and release a connection, read both image indexes and assert 96 for each, and take another connection. Asserting that this next one is the same instance as the first shows the getters handed theirs back.